The code that picks a platform name from `sysId` compares it against bare numbers such as 1, 2, 5, 6 and 8. That makes it hard to tell which platform each branch means. I want the mapping stated in terms of the existing platform enumeration so it reads clearly. Behaviour must stay exactly the same.

After clearing the shop's rows from `cp_item` and `cp_Brand`, the method enters the mapping block only when `sysId` is not 0. It then walks an if/else chain that compares `sysId` with the literals 1, 8, 2, 5 and 6 and sets `sysName` to "taobao", "obdevio", "ralsavel", "amazon" or "pinju". Any other value keeps the "taobao" default. The numbers carry no meaning on their own, and the Chinese comments above the branches do not line up with the names chosen ("QQ" above obdevio, "拍拍" above ralsavel). So the code has to be read against `SysInfoEnum` to see what is meant.

I'll keep the chain and its fallback as they are. Each literal becomes an `(int)SysInfoEnum` member cast: 无, Taobao, ObdeVio, Ralsavel, Amazon and Pinju. Converting `sysId` to the enum or rewriting the chain as a switch would touch more than readability needs. The key edge case is that each enum member must hold the same value as the literal it replaces, 无 = 0 included. I still need to confirm that in the enum definition. Other places that compare `sysId` with raw numbers probably deserve the same treatment, but that needs a look.

A test should check three things. Each listed id still yields the same `sysName`. An unlisted non-zero id still falls back to "taobao". An id of 0 still skips the block.